When paying a document with payment rounding enabled, the amount to pay is only trimmed to the session's rounding step if the split-payment base VAT discount is non-zero. If only the ordinary discount or the split-payment net discount is non-zero, the amount stays unrounded. The amount to pay should be trimmed whenever any of the discounts is trimmed, so payments match the configured rounding.

In SetAmountOfPayment there are three trimming blocks, and each one starts from f. The first produces discountRounded, the second netRounded and the third baseVatRounded. Each block only trims when round is true and its own discount is non-zero; otherwise its working value stays equal to f. The amount to pay comes from the third value alone. So the amount to pay is trimmed only when SplitPaymentBaseVATDiscountAmount is non-zero, and trimming done for DiscountAmount or SplitPaymentNetAmountDiscountAmount never reaches it. The fix I want is to chain the values: netRounded starts from discountRounded, and baseVatRounded starts from netRounded. Then a trim anywhere flows through to the final amount.

I prefer chaining over picking whichever block fired because it keeps the three blocks as they are. The trimmed-off part is still measured per block. Re-trimming an already trimmed value should normally leave it alone, so a later block adds nothing to its discount. There is a catch: the third block rounds with the base currency's decimal places and mode, so after chaining it needs a look to confirm that base-currency rounding cannot shift an already stepped value. The doc comment and inline comment need updating to describe the chaining.

Tests should cover these cases:
- only DiscountAmount non-zero, where the amount to pay is now trimmed;
- two non-zero discounts, where the trimmed-off part is added to the first and the second gets no extra amount;
- round false, where the amount stays equal to f.